When an enemy leaves a stealth grass patch while the local hero and a team-mate are still inside, the hero can be hidden again. While any member of the local player's team is in the grass, that grass should stay revealed to that team.

RefreshGrassToTeam runs when a player leaves. It loops over playersInRange and returns early, keeping the grass revealed, if some player matches the leaving character's team and that character is not IsBuffStealth. If no player passes that check, it goes on to hide everyone without a stealth buff. The trouble is that it compares against charModel.team, the team of whoever left. When an enemy walks out, the loop looks for the enemy's team-mates. It finds none, so it hides the local hero even though the hero and an ally are still standing in the grass. What matters is the viewer's team, so I'll compare against TeamExtensions.GetTeam(PhotonNetwork.player). I'll keep the !charModel.IsBuffStealth part unchanged and update the doc comment.

The test should set up a deathmatch with a grass zone. A team-mate enters first, then the hero, then an enemy. The enemy then steps out. After that, the hero should still be in playersInRange and IsStealth should still be false.